The part animation indexes the mesh's part list by the timer value up to PartsNum. If PartsNum is set higher than the mesh's actual part count, the index goes out of range and the update throws. The animation should instead stay within the parts the mesh really has.

Right now the update adds Speed times the frame delta to Timer, casts it to an int part index, and compares that index against num, which is taken straight from PartsNum. Anything below num enables Mesh.PartsEnable at that index. The comment there already warns that PartsNum must not exceed the mesh part count. Nothing enforces that, so a misconfigured PartsNum throws once the timer passes the real count.

I'll clamp num to the smaller of PartsNum and Mesh.PartsEnable.Count before the comparison. The Once and Loop handling then works against the real count, wrapping or stopping at the true end, and the index stays in range. The comment becomes a statement of that guarantee. I'm leaving PartsNum itself unchanged, since it is probably configured data.

A test should use a PartsNum larger than the mesh part count and advance the timer past the real count. It should check that there is no out-of-range error and that Loop wraps at the mesh count.